The GUI tests answer the windows that a click opens in two unrelated ways. The mail and address book tests rely on a timer that hands every visible modal form to a callback, possibly more than once, and the callback must close the form itself. The settings tests have their own helper that presses a named button once per form and can recognise message boxes. Control lookup is also copied in several places. I want one shared way, usable from both test projects, to find controls and answer dialogs, so that each dialog is answered once by pressing a real button.

Today `MailTests.WithDialogs` starts a 100 ms timer. On each tick it picks the first open form that is both `Modal` and `Visible` and passes it to an `Action<Form>`, which has to close the form. Nothing records which forms have already been handled, so a dialog that is still open on the next tick goes to the callback again. The address book's `Answer` helper works inside that model. When the form is a `formDlgAddressEdit`, it fills in `Fn` and `Email` and assigns `DialogResult = OK`, which never goes through the dialog's own OK button. For any other form it looks for a "Yes" button among the top-level controls only and clicks it from inside the tick. The send-validation test in `MailTests` just closes whatever dialog appears and counts it.

The settings test class already has a better helper, `Drive`. It answers each open form at most once, remembers answered forms in a set, asks the callback for a button name or text, searches nested controls, and clicks through `BeginInvoke` so the click runs after the tick returns. It also has `IsMessageBox`, and it keeps its own private `Find`. I want to move `Find`, `Drive`, `AllControls` and `IsMessageBox` into one shared static class that both test projects compile. Then I can delete `WithDialogs` and `MailTests.Find`. `Click` stays in `MailTests` but will look up the tool strip through the shared `Find`. I am keeping `Drive` rather than `WithDialogs` because it answers each form at most once, presses a real button, and returns a timer that a `using` block disposes. That ties the answering window to the one click it guards.

Moving to `Drive` changes what a callback must do. `Drive` offers every open form, not just modal ones, so the address book form and the mail form will be offered as well. `Answer` therefore becomes a `Func<Form, string>`. For the edit dialog it runs the optional `check`, sets the fields, and returns "OK". For a message box it returns "Yes". For anything else it returns null, so the form is left alone.

The delete case, `Answer(null, null)`, now only affects the confirmation message box. The send-validation callback will also have to return null for non-message-box forms, count only message boxes, and answer them with "OK".

One thing needs a look: `formDlgAddressEdit` must have a button whose name or text is "OK". Otherwise `First` throws inside the tick. Pressing that button also runs the dialog's own OK handling, which is closer to what a user does. The `check` callback still runs before the fields are overwritten, so the modify test keeps capturing the email the dialog showed.

The shared class has no namespace, so both projects can include the same source. Their project files probably have to be updated to compile it. The remaining calls to `MailTests.Find` across the tests become calls to the shared `Find`. The tests should still establish the same facts: the address book list is ordered by name, the modify dialog shows the old email, the deleted entry is gone from the address DB, and To/Cc are filled in the expected forms. The send test should still count exactly four warning boxes and leave the mail form undisposed.